The Gears test layout has no inventory panel. It only has two inventory slots at y = -4. Because of that, a test can't check what happens when the player drops a gear onto the inventory area but misses both slots. The game should put the gear into the first free inventory slot. The layout should model that panel so the behaviour can be tested. The layout registered as Gears_1 is a duplicate of Gears_0, adds no coverage, and should go.

Right now `Gears(name)` builds the origin slot at (0, 0), the target slot at (2, 0), a side slot at (1, 1.7), and two inventory slots at (-2, -4) and (2, -4). Nothing stands for the inventory panel itself. A gear dropped between the two inventory slots therefore lands on nothing the manager can recognise, so the "to the first free slot" path in `GearsManager` is never exercised. I'll add an object named "Inventory" at (0, -4) with a `BoxCollider2D` of size 8 x 2.5. That covers both slots and the gap between them. The name and the collider are probably what the manager looks for, so that still needs a check against the manager code. I'll also update the doc comment so it mentions the panel and its size.

The panel's box is 2.5 units tall around y = -4, so its top edge is at -2.75. The origin and target slots are at y = 0, so the panel shouldn't overlap them or catch drops meant for them. I'll remove the `Gears_1` registration and make the "ends the game" test open only `Gears_0`. The layout was byte-for-byte the same apart from its name, so the loop over both added nothing. The slot test should move Gear_1 onto the side slot, which frees Slot_Inv_0. It should then drop Gear_2 at (0, -4), on the panel but off any slot, and assert that Gear_2 ends up in Slot_Inv_0.